The test that checks the published connection payload also asserts things it is not about: how long the stored entry lives, and that publishing the same code a second time is refused. That couples it to details of the test double's storage and to a custom expiration setting. It should verify only that the payload carries this terminal's and device's identity, terminal and group names, and restaurant details.

Right now the test builds `Front` with `QRCodeExpirationTime` set to 3 and publishes a `SetPayloadModel` with `Expiration = 3`. It asserts that a second `SetInfoAsync` with the same code returns null. It then deconstructs the stored `(json, expiresAt)` entry and checks that the expiry falls between 2.9 and 3 minutes from `DateTime.UtcNow`. The clock window can be flaky, and the duplicate-code refusal and expiry bookkeeping describe the fake payload service, not `ConnectionPayload`. The test's name says it is about the payload carrying this terminal and device.

I will drop the custom front configuration, the second publish and the expiry range. I will parse the stored JSON by reading the entry's `Json` member rather than deconstructing it. That probably goes with the fake's stored entry becoming a named value, which still needs a look where the fake is defined. The first `SetInfoAsync` should still return non-null. All the field assertions on `connection` and `terminal_info` stay as they are. If expiry or duplicate-code handling still matters, it belongs in its own test against whatever enforces it, not here.